Some calls in the bookie API class cast `_networkEngine` to `INetworkEngine` before reaching `.Api`, and the cast adds nothing. These casts clutter the code, make the field's type look unreliable, and are part of a wider cleanup of redundant casts across the codebase. The same behaviour should remain with cleaner code.

The RAF bonus offers request and the kambiSession cookie read both reach the API endpoint through `((INetworkEngine)_networkEngine).Api`. One passes it into `Get<RAFOfferResponse>` and the other reads `Cookies["kambiSession"]` from it. For the cast to be pointless, `_networkEngine` must already expose `Api`, probably because it is declared as `INetworkEngine` or as a type that implements it. I still need to check the field's declared type before dropping the cast. I also need to rule out an explicit interface implementation. In that case `Api` would only be reachable through the interface, and removing the cast would stop the code compiling.

I am removing the casts rather than adding a typed local or helper, because the plain member access is enough. The behaviour should not change. The request path, the `ThrowOnError = false` option and the empty-cookie check all stay as they are. The same kind of redundant-cast cleanup also touches other files. No new test is needed beyond a build and the existing tests still passing.